When the time filter block has no output link, it still treats the first read of a tag as passed on and records it. When an output is connected later, that tag stays suppressed until the timeout runs out. Reads arriving while the output is unlinked should simply be dropped. The first read after linking should then pass normally, in absolute, relative and "last read" modes alike.

In every branch of the time filter, a read for a group that is not yet in prevreads goes to SendToOut(0, rd). The group is then recorded in prevreads and prevreadsDt. Later reads are compared against that timestamp, and the "last read" pass in the timer emits prevreads[s] once the timeout passes. SendToOut is probably a no-op when nothing is mapped on output 0, but the bookkeeping is updated anyway. So a read seen while unlinked blocks the next read of the same tag. Deleting the state would mean touching the dictionaries in many places. It is simpler to make each emit conditional on IsMappedOut(0) and leave the state logic alone. That covers the absolute and relative branches, the relative timeout check, and the timer flush.

The test should run all three modes. It sends E1 with no output and sleeps past the timeout. It then maps output 0 and sends E2. It asserts that exactly E2 reaches the sink, so E1 is never delivered late.